Some local variable names in the report generator service, and in a couple of its helpers, are misleading or misspelled. In the service, the list of missing Excel templates is named with a half-English spelling ("Inexistents") next to its Portuguese sibling. The startup-log path variable is called a file path when it holds a directory. The lookup-by-id method keeps a temporary variable it only returns. Rename these so each name says what it holds, in consistent Portuguese. Behaviour, log text and file locations must stay exactly as they are. This is a readability cleanup.

In the template validation routine, keys from ConfigurationManager.AppSettings that contain "Template" are sorted into two lists, templatesExistentes and templatesInexistents. The second name mixes an English ending into a Portuguese word, and it sits right next to its correctly spelled sibling. I want it to read templatesInexistentes everywhere it appears: the declaration, the Add in the else branch, the Count <= 0 check, the Count passed to the "[TEMPLATES EXCEL][ERRO]" format string, and the foreach that lists each missing template. It is a local rename, so the messages and the checks stay the same. I need to catch every use, or it won't compile.

Further down, the startup status writer builds a path from Environment.CurrentDirectory plus LogsInicializacao. It calls that value caminhoArquivo, but the value is a directory. The code tests it with Directory.Exists, creates it with Directory.CreateDirectory, and only later combines it with "Status_Servico_" plus the timestamp to make the file name. Calling it caminhoDiretorio matches what it holds. I'm leaving the path expression and its comment about CurrentDirectory not being the executable folder for a service as they are, because changing where the file lands is a different question. BuscarTarefaPeloId assigns the result of BuscarPorId to a variable and returns it straight away. Returning the call directly says the same thing with less noise.

The same naming problem shows up elsewhere, so I'll fix those too. In the logging helper, caminhoArquivo holds only the file name (timestamp, dash, Id), so it becomes nomeArquivo. In the temp-directory helper, diretorioDis is an unclear name for Path.GetTempPath(), so it becomes diretorioTemporario. I considered deeper cleanups, such as sharing the log-directory logic between the service and the helper. I'm keeping this to renames so it's obviously behaviour-neutral and easy to review.

Since nothing should change at runtime, the build is the main check. If tests exist, they should confirm three things. The template check still reports OK when every configured template exists and lists each missing one otherwise. The startup log is still written under LogsInicializacao with the same file name pattern. BuscarTarefaPeloId still returns whatever BuscarPorId returns.